The parts list written to listapecas.txt breaks on machines using a Brazilian (comma-decimal) locale. Width, height and thickness come out as "59,80", which adds extra commas to a comma-separated row and shifts every later column, so the door's row and the drilling rows can't be read back. Also, once a door has been processed, the solids read after it no longer get their thickness layer the way the ones before it do. The list should always use a dot as the decimal mark, and every object should be handled the same whether or not a door came before it.

The routine walks the drawing's objects and writes one comma-separated row per piece to sw1. Sizes are formatted with CSng(...).ToString("0.00"), which uses the current culture. Under a pt-BR culture that gives "59,80" instead of "59.80". Because the separator is also a comma, one numeric field becomes two. Code, layer, handle, id, Ch and the rest all move one column per number. That hits the main solid/block row and every drilling row: the four face rows (PERF. SUP., INF., ESQ., DIR.) and the handle rows in the pospux Select Case. Even the literal zeros from 0.0F.ToString("0.00") come out as "0,00".

The second symptom comes from per-object state. At the top of each pass the code resets flagAju, flagFerr, flagCorr, grDescri, Esp and ValM2Modulo, but flagPorta is not in that list. Once a door sets it, it probably stays True for every later object. Those solids then take the door path and skip the thickness-layer handling that earlier solids got. I still need to check exactly where flagPorta is read, but resetting it with the other flags matches how the loop already treats its per-object state.

For the number format I could pass CultureInfo.InvariantCulture to ToString, or switch the file to a semicolon separator like the CSV reports. The separator is not an option: whatever reads listapecas.txt expects commas, and those reports are a different output. Between invariant culture and replacing "," with "." on the formatted string, I'm appending .Replace(",", ".") to each ToString("0.00") call. It is a local change that leaves the format string the same and can be applied the same way across all the near-identical registro lines. The "0.00" pattern has no grouping, so the only comma it can produce is the decimal mark. On a dot-decimal culture the replace does nothing, so output there is unchanged.

Edge cases: a few rows use pHeight in the first size column (F3, F4, pospux 3 and 4, plus the second row written for case 3), and the rest use pWidth. I only touch the formatting and leave which dimension goes where as it is. The zero literals also need the replace, or the drilling rows would still break under pt-BR. The text fields (Modulo, CodPeca, DescriPeca and so on) are left alone here.

Nothing else in this file seems to need changing for these two problems. I should still search for any other ToString("0.00") that writes into the same stream outside these branches, because one missed call would bring back the column shift.

The test should pin both behaviours, and the relatorios test is a good place since it already runs under a comma-decimal culture (its CSV expects "0,441"). First, after the run, every Solid3d in the current space should share a single layer, so solids after the door are treated like those before it. Second, listapecas.txt should contain a row starting with "balcao,59.80,71.80,1.80,ptabrir_se,FRENTE$npA1,". That checks the dot decimals and that code and layer sit in their proper columns.